When the PC has to be put on the controller's subnet, the suite only ever changes the first wired adapter. On machines with several Ethernet adapters, that is often the wrong one, and the user has no way to choose. Before connecting, the user should see the wired adapters, pick the one to configure, and wait until the controller at its address answers. If an adapter is already on that subnet, only the check is needed. The later revert must restore the adapter that was actually changed, not assume the first one.

Today `SetStaticIP_IfNeed` picks the first wired adapter and runs netsh on it. It remembers that adapter and its former IPv4 address in `_PrevIP_Nic` and `_PrevIP`, so `RevertIP_ChangeIfNeed` can put it back. Adapter discovery lives in `ARPTools.GetInterNetworkEthernetInterfaces(preferredOnly)`. That returns a result set carrying any lookup failure in `Error`, and it can say whether a subnet is already set on any adapter. Nothing lets a caller choose the adapter.

I'm adding three small entry points to this helper so the adapter window doesn't have to reach into ARPTools or repeat the netsh logic.

- **Listing adapters.** A thin pass-through to the ARPTools lookup.
- **Setting one chosen adapter.** It follows the existing pattern: build `subnet.hostId` and require it to parse as an IPv4 address. Then it reads the adapter's current IPv4 unicast address and runs `netsh interface ip set address ... static` with the mask, elevated and hidden. It waits up to 5000 ms for netsh to exit.
  - Failures ("Invalid IP address", a null process, "Timeout") come back as a message string rather than an exception, so the window can show them inline. An empty string means success.
  - I record the adapter and its former address only after netsh has exited. A rejected address therefore leaves any earlier revert target untouched, and the revert acts on the adapter the user picked.
- **Opening the window.** It decides whether an adapter is already configured by checking the subnet with a trailing dot. Without the dot, "192.168.1" would also match "192.168.10.x". It passes that flag into `SetNetworkAdapterWindow` and reports success only when `ShowDialog()` returns true. Closing the window early yields false.

The file needs `System.Windows` for the `Window` owner and `SyvaZo.Services` for the window type.

An edge case: if the adapter has no IPv4 unicast address, `FirstOrDefault` yields null. The revert path probably needs a look to confirm it tolerates that. The listed adapters should normally have one.

Tests should pin down these cases:
- A host id that makes an invalid address (for example 300) returns "Invalid IP address" and leaves the remembered adapter unchanged.
- The trailing-dot subnet check does not treat a ".10" network as matching ".1".
- The window result maps only an explicit true to success.